The product rule handlers for AC30, PAC, SME, MX80S and others cast every entry of `Elements` to `dynamic` before calling `Init`, `AddKey` or reading `selectedKey`. This noise hides the actual rules. Element lookups should be usable directly, in the same way in every product class, with no change to how any option list behaves.

Each handler looks up an element by name and wraps the lookup in `((dynamic)...)` before it can call `Init()`, `Init("", "Disabled")`, `AddKey("S-", "Select")` or compare `selectedKey`. The cast exists only because the indexed value is not typed as something with those members. In `AC30_Keypad_Option_CH` and `AC30_Coating_CH` the logic is short, but the casts make up most of the text. The other rule classes repeat the same pattern dozens of times. I want `Elements[...]` to expose these members directly, so the fix goes at the container's declared value type, probably in shared code. Casting at each call site would just keep the clutter, and adding per-class helper wrappers would hide the lookups behind extra indirection.

Behaviour must stay the same. That covers `Init` with zero or two arguments, `AddKey` with one or two, and exact string comparison of `selectedKey`. If the calls become statically bound, the right overloads or optional parameters have to exist. Every other file using the cast needs the same treatment. A test should check that IP rating "38" leaves `AC30_Coating` disabled and that any other rating offers "S-" as Select. It should also check that a coating change resets `AC30_Special_Options` to "0000".